The record data classes spell out `System.IO.TextWriter` and `System.IO.TextReader` in full on every `TextWrite`/`TextRead` override. This file has three classes affected, and many sibling data classes have the same clutter. I want every override signature to use the short type names, matching the rest of the project's style. Serialization must not change: existing text data files have to read and write exactly as they do today.

Each class here (`BtlShipPlacementOneData`, `BtlShipObjPlacementOneData`, `BtlShipPlacementData`) overrides `TextWrite` and `TextRead` from `BinaryData` or `LevelRecord`, naming the parameter type as `System.IO.TextWriter` or `System.IO.TextReader`. The bodies only call `WriteInt32`, `WriteString`, `ReadInt32` and `ReadString`, plus `base` calls. Those are probably extension methods on the reader and writer types. Nothing about behaviour is wrong. The long names are just noise, repeated across dozens of record classes. Shortening only the parameter type and leaving the bodies alone keeps the positional write/read order intact. That order matters, because a comment in `BtlShipPlacementData.TextWrite` warns that swapping two strings swaps their values.

The risk is in name resolution. An override has to match the base signature exactly. So in each file, the unqualified `TextWriter`/`TextReader` must resolve to the same type the base classes declare. I still need to check each file's using directives. I also need to confirm that no project type with the same name is in scope, because that would make the override fail to compile or bind to the wrong type. The base class declarations probably deserve the same cleanup, and I should look at them too. The change is the same mechanical edit in every sibling data class, not just this one. For testing, a clean build is the main check. A write-then-read round trip of a `BtlShipPlacementData` record should also give identical field values and identical file text compared with before.